In BaseYingdiWupi, the method that computes where the player should sleep is named as if it sets something, though it only returns a position. A local variable holding a parsed Wuping is called "hash", and there is a stray double semicolon. The code should be renamed and tidied so the names say what the code does, with no change in behaviour.

SetPointSleep takes the player's x position, clamps it between sleepPointLeft and sleepPointRight, and returns a new Vector3 at y 0 with the left point's z. It assigns no fields, so "Set" misleads anyone reading the caller. GetSleepPoint matches what it does. The only caller I know of is PlayerBeHidden, which passes the result to peoplePlayer.ToSleep, so it must be renamed in the same step. I still need to search the project for other callers, and for any SendMessage or string-based lookups, which the compiler would not catch. I am renaming rather than adding a wrapper because a wrapper would keep the misleading name alive.

In the store-parsing loop, "hash" holds the Wuping parsed from its[0], which is then added to storeThings. Calling it storedThing makes that clear. Removing the extra semicolon after the return is purely cosmetic. A test should confirm the clamped x and the returned z are the same as before the rename.